Two failures in the OPC UA module are currently hard to diagnose.

First, when the server connection cannot be built because its constructor throws, the error is swallowed. Construction just fails as if no connection were possible, and the real cause is lost.

Second, a data point with no OPC variable can fail a read. This happens, for example, when a second point shares a browse path with the first, so the variable went to the first point. The error path for such a point should not break. It should report the point's UID like any other failed read.

Both failures should name their cause or point clearly.

Today CreateOPCConnection returns null in three cases: no server settings, no data points left, or the OpcUaServerConnection constructor throws. In the last case the catch discards the exception, so the constructor's null check cannot tell the cases apart, and whoever builds the module never sees why. The null return is fine for the first two, which are expected configuration states. I want the third to surface instead, so I will rethrow with the original exception as the inner cause. The null check in the constructor stays as it is for the other two cases. The comment there and the method's returns doc both need to say that null now means only missing settings or data points.

The read path has a separate problem. In the catch block, the code calls FindVariableInfo(dataPoint.OpcUAVariabe) and, when nothing is found, falls back to dataPoint.OpcUAVariabe.BrowseName for the message. A point whose OpcUAVariabe is null probably gets no match from FindVariableInfo, or fails inside it. The fallback then dereferences null, so the error handler itself throws and the real read error is never reported.

Such a point already has its own VariableInfo in scope as value. Using it when the variable is null is simpler than teaching FindVariableInfo about null. It also means the message names the point's UID, and the existing follow-up that runs when varInfo is not null still applies to it. Points that do have a variable keep the lookup unchanged.

The test should add a second point with the same missing browse path as the first, so it ends up with no variable. It should then assert that the collected errors are exactly the one for missing.UID followed by the one for twin.UID.